The link tree control sets `treeViewAdv.UseColumns` directly while it loads data. Loading runs off the UI thread, as the nearby `SafeGui` progress-bar calls suggest, so this touches a WinForms control from the wrong thread. That can throw cross-thread exceptions or leave the tree in a bad state. The column toggle should happen on the UI thread.

Right now the loading routine works out whether any detail column is visible. It ORs together the show flags: chars, words, source and destination URL, anchor text, nofollow, PR flags, title and link type. It writes the result straight into `treeViewAdv.UseColumns` on whatever thread is running the load. The surrounding code already sends progress-bar updates through `SafeGui`, which probably means this path runs in the background. So the direct property write is the odd one out. The sibling controls are moving the same assignment into a delegate marshalled through `synchronizationContext`.

I compute the boolean into a local first, so the delegate captures a plain value and not the control's properties at some later time. I then hand the assignment to `synchronizationContext.SafePost`. The other controls use `SafeSend`, which waits for the UI thread to finish. `SafePost` does not wait, so it is worth checking whether anything later in this method depends on `UseColumns` already being set when it runs. A test should drive a load from a non-UI thread and check that no cross-thread exception is raised. After the posted work has run, `UseColumns` should be false with every column hidden and true with any one shown.